When saving a contact log entry hits a concurrency conflict, the conflict gets resolved in favour of the caller's values, but nothing is written back to the database. The save is still reported as successful. Users lose their edits without knowing it. The resolved changes should actually be persisted, and a failure should be reported as a failure.

Today the catch for ChangeConflictException calls _db.ChangeConflicts.ResolveAll(RefreshMode.KeepChanges). It then sets SavedItemId to contact.CONTACT_LOG_ID and SaveStatusArg to SaveSuccess. Resolving conflicts only reconciles the in-memory change set against the database values. The data still has to be submitted, and as far as I can tell it never is in this path, so the caller gets a success status for a write that never happens. The comment even says the save "is still reported as a success", which describes the bug.

After resolving, I'll submit again with ConflictMode.ContinueOnConflict and set the success result only if that submit returns. A second conflict or any other error during the retry should come back as SaveFail. I'll catch that inside this handler rather than let it escape, because a throw from inside the conflict catch would not reach the sibling general catch below. I'm keeping to a single retry rather than looping, which avoids spinning on a record that keeps changing. A test should force a conflict and check two things: the caller's values really end up in the database, and a failing retry yields SaveFail with no success status.